When a report screen is exported, the file's header row has to line up with the columns each row actually writes. Today there is no single place that turns a grid config into export titles. Each row starts with the account and the date range, then the object columns, then the figures. The titles need Chinese labels for the object columns. Without them the headers drift from the data, and users read the wrong column, for example the filtered-click count.

Each grid config holds GridShowColumns, the report-database column names the grid shows and the query reads. That list mixes three kinds of column: object columns such as CampaignID or Keyword, the date and device columns RDate and Device, and the figures Views, Clicks and Cost. The row builders (the Center*Helper classes) probably write account name and date range first, then the object fields, then views, clicks, cost, CTR and average CPC. So the titles can't just mirror GridShowColumns. I'll add an ExportTitles property on the config that starts with "账户" and "日期" and drops RDate, Device, Views, Clicks and Cost from the column list. It maps the remaining names through a static dictionary of Chinese labels and ends with the five figure titles.

A name that has no label falls back to the raw column name, so a new column still gets a header and the counts still match. Keeping the titles on the config means every base report derives them the same way, rather than each helper hard-coding its own list. InvalidClicks is an object column here, so it takes its place in the middle. A test should check that Plan gives exactly account, date, 计划ID, 计划, then the figures. It should also check that the invalidate report's title count equals the number of fields the row helper returns, with the "被过滤点击" index pointing at the click value.